Printing through Word to the Evriza PDF Creator fails or misbehaves. The printer name we build runs words together (for example "Evriza PDF Creator (Printer)onNe01:"), so Word does not recognise the printer. The print call also sends the page-range choice to a second parameter where it does not belong. Print jobs should reach the PDF printer with the intended range.

The method that builds the printer name finds the port with the `Ne\d+:` regex and sets `strActiveTrans` to "on". It passes that through `GetActivePrinterTranslation` and joins it directly onto "Evriza PDF Creator (Printer)" and the port. With no spaces around "on", the result is not in the "Name on Port" shape that Word's `ActivePrinter` expects, so choosing the printer probably fails. The simplest fix is to seed the value with " on ", spaces included. I still need to check that `GetActivePrinterTranslation` keeps the surrounding spaces, or at least handles a padded string, when it swaps in a localised word. If it trims them, the name breaks again on non-English systems.

Separately, `app.PrintOut` passes `oRange` both as the third argument (Range) and as the tenth. In Word's PrintOut signature the tenth argument is, as far as I know, PageType. A `WdPrintOutRange` value there is meaningless and could make the call throw or print the wrong pages. I will pass `oMissing` in that slot and leave the third argument alone. A test should check that the built name reads "Evriza PDF Creator (Printer) on NeXX:". If possible, it should also check that a current-page print sends only Range.